The race-clip writer that joins replay clips is hard to follow. Its locals carry names that say nothing about the replay format, such as DLRow, rawData, tmpNB, nb, lastByte and lastByteMore, and a map called lastDownDelta whose purpose is unclear. Several conversions are also redundant casts. I want this code to read in the terms of the event format (event header, driver id, adjustment byte, ranking and camera events) and to match the naming used in the lap and merge writers. The replay files it produces must stay byte-for-byte identical.

The writer walks each clip slice by slice. For each slice it reads a float time and a UInt16 event count. For each event it reads a 32-bit header and one extra byte. It decodes the length as bits 8–16, the type as bits 29 and up, the event number as bits 17–22, and the low byte, which is the driver id. Before the clip start it keeps only type 2 / event 16 events, one per driver, in a dictionary. It flushes them into the first slice inside the clip. At and after the clip start it copies each event, shifting the driver-info time at byte 9 onto the joined timeline. It also builds ranking (type 3, event 10, beneficiary 255) and camera (type 1, event 22) events by hand. All of that works. The problem is that the names hide it: DLRow is used for two different synthetic events, rawDataLength is not a length but a whole header, and lastByteMore is really the adjustment byte.

I rename by meaning. The built rows become rankingEvent and cameraEvent. Their header accumulator becomes eventHeader and the bytes become headerBytes. In the reading loop, nb becomes numberOfEvent, rawData becomes header, lastByte becomes driverId, lastByteMore becomes adjustment, and tmpNB becomes bytes. The dictionary becomes lastGearShifts, which is my reading of what type 2 / event 16 holds per driver. The merge writer already uses adjustment for the same concept, and I am tidying its leftover names (bytes2, bytes20, swapped sector maxima) into headerBytes and bytes, and the lap writer's at the same time, so the vocabulary lines up across the three.

The copy branches each convert rawData to a long newRawDataLong and then cast to int. Since header is already a long, casting it directly to int is the same truncation of a value that came from a UInt32, so I drop the intermediate variable. I consider pulling the repeated "allocate length+5, write header, write adjustment, read payload" sequence into a helper. I am holding back for now so this stays a pure rename-and-cast cleanup that is easy to verify.

The removed casts need care, because BitConverter.GetBytes picks its overload from the argument type. GetBytes(0) is the int overload, so it still yields the same four zero bytes. Single.MaxValue is already a float. The riskier ones are the driver-info time and lastAccEndAt. Removing (float) is only neutral if clip.startAt and lastWrittenET are floats. If either were double, GetBytes would return eight bytes and the four-byte BlockCopy would write the wrong value. I need to confirm both field types before dropping those casts. If lastAccEndAt is a float and either operand were double, the assignment would simply fail to compile, which is a useful check in its own right.

Nothing outside these methods should need to change. The names are all locals, and the event layout, offsets (4, 5, 6–8, 9, 15, 48, 52) and header constants stay as they are. The odd spot where a buffer taken from the dictionary is immediately replaced is behaviour I am not touching here. The lap and merge files change alongside only in local names and comments.

A test should pin down identical output. Join a known set of clips, including one whose start falls mid-replay so that held gear-shift events get flushed, and compare the written file byte for byte against the output from before the cleanup. Specific checks worth asserting are the float at offset 9 of driver-info events, the 0 and float-max values at driver-block offsets 48 and 52, and the header words of the synthetic ranking and camera events.